Several bot-game behaviours are wrong or untested. Undoing a bear-off should empty the collect bar and put the checker back on its point. After the bot's turn, any dice it could not use should be cleared, so the human cannot move before rolling. When all the bot's checkers are home, it should move its lone back checker and bear off with its other die, then hand the turn back. A pause lasting a fraction of a second past whole seconds should not stop the clock from running out. Each case needs a regression test, because all of them decide games.

The bot-game tests cover bearing off, the bot refusing to land on the human's points, and the turn clock. They miss four situations that seem to go wrong in play. Bearing off from P21 and then pressing undo is not checked. Nothing checks the dice left over after a bot turn it could not fully use. The bot has no test for a home board that also holds a lone back checker. The clock test pauses only in whole seconds, or not at all.

For the bear-off, I extend the existing test before its current moves. It first asserts that "movable: P21 P23" appears in the shown state. Then it taps P21 and CollectBar, presses UndoButton, and checks that ourCollectBar.checkerStack is empty and that P21 holds one checker again. After that the original bear-off runs unchanged, so the undo must also leave the dice usable. If the undo code misses the collect bar, this shows it.

In the test where the bot cannot move, the real problem is probably that the unused 2-1 stays in playableDices once the turn returns. The human could then tap a move without rolling. To see this, the test has to start with autoRoll false and click RollButton, because the human should begin the next turn with no dice. After the bot's turn I assert that playableDices is empty. I also tap P12 then P13 and assert P12 still has 2 checkers, so a stray tap cannot use a leftover die. I rename the test to say both things it checks.

For the lone-checker case I set up a board with the bot holding 9 on 0, 2 on 1, 3 on 2 and a single checker on 4. The human holds one checker on 5 and 14 on 21. The human spends the opening 1-1 moving four checkers from 21 to 22, then the bot gets 3-4. The 4 must carry the checker on 4 to 0, and the 3 must bear one off from 2. I expect "P0=10bot P1=2bot P2=2bot", one checker on botCollectBar, and the turn back with PlayerA. The order does not matter: bearing off is allowed, since the checker on 4 is already home. A bot that gives up because a human checker sits in its home would fail this test. I give it a longer wait of 8 so both moves and the handover can finish.

For the clock, I pause and move User.Instance.pauseTime back by 2.5 seconds before resuming, then wait 60. A whole-second pause was presumably handled already. The half second probably gets rounded in a way that gives the player extra time or resets the timer. The test still requires the Result scene with "gl" for ResultPlayer1 and the loser prefab, so the pause must be credited at most exactly.

These tests will fail until the game code is fixed: the undo path for the collect bar, clearing dice when the bot's turn ends, the bot's move choice in the home board, and the pause accounting. Those fixes live in other files and still need a look.